The mixer manager reacts to game and option events, but its event list and switch cases use bare numbers such as 81002 and 10020, and its volume and filter code uses bare values like -80, 22000 and 850. Nobody can tell which event triggers which behaviour without looking the numbers up elsewhere, and if an event ID or mixer level changes in the shared definitions, this class silently drifts out of sync. The event IDs and mixer levels should come from the project's shared definitions. Behaviour must stay exactly the same. The class should also stop carrying an unneeded modifier on its singleton property.

Right now MixerManager subscribes to six event IDs listed as integer literals in EventTypes, and its handler switches on those same literals. On pause it mutes the game group and lowers music. On play it restores both. The sound and music option events refresh their groups, defeat does nothing, and the time-scale event sets the filter to 22000 when the passed float is exactly 1 and to 850 otherwise. Each Update*Volume method falls back to -80 when the factor is zero, and the music and sound methods also fall back to it when their option is off. The behaviour is fine. The trouble is that the numbers repeat the meaning of names defined elsewhere, so reading the class means cross-referencing IDs by hand.

I want to use the named definitions I expect in Isotope.Helpers: Events.Options.Sound and Music, Events.Game.Pause, Play, Defeat and TimeScale, and a Constants.Mixer group with AllFrequency, LowFrequency and Mute. Nothing else in the project changes with this, so I have to confirm those members already exist and hold exactly 81002, 81003, 10011, 10014, 10010 and 10020, plus 22000, 850 and -80. I could add local private constants inside MixerManager instead. That would still leave a second copy of every ID, which is the drift I'm trying to remove, so pointing at the shared definitions is the better fix.

The event names are used as switch case labels, so they must be compile-time const, not static readonly, or the switch won't compile. The mixer values also need types that work where they're used: the volume fallback is a float and the filter argument is whatever FilterFrequency takes. I'll also drop `new` from the static Instance property. If BaseComponent no longer declares an Instance, the modifier only produces a warning. If the base still has one, removing `new` brings back a hiding warning instead, so I need to check the base class first. The cast `(float)data` and the exact `== 1f` comparison stay as they are, and this refactor doesn't change either.

A test should pin the mapping: raising each event leads to the same mixer parameter values as before. That means music at _musicVolume / 0.7 on pause, game volume at the mute level on pause, and the filter at the high cutoff for a time scale of 1 and the low cutoff for any other value.